The generated application class does not compile. In the nested command and method registrations, the static readonly `Entry` fields `ShowEditableCustomersGrid`, `ShowEditableProductsGrid` and `ShowOrdersListDetail` carry `DebuggerNonUserCode`. The compiler rejects that attribute on a field, so the build stops before anything can run or be debugged.

The goal is a clean build. The three screen commands and application methods must keep the same names, stubs and behaviour. The generated-code marker should stay on every entry, and the debugger hints on members where they are allowed should also stay.

Right now, for each of the three screens, the application class declares two kinds of public static readonly field. One is an `ApplicationCommand<Application, DetailsClass>.Entry`, built from the screen name, a stub and a `CreateExecutableObject` delegate. The other is an `ApplicationMethod<Application, DetailsClass>.Entry`, built from the name, a stub, a `CanInvoke` delegate and an `InvokeMethod` delegate. Every one of these six fields is marked with both `DebuggerNonUserCode` and `GeneratedCodeAttribute`. The static helper methods next to them, such as the one returning `d.Methods.ShowOrdersListDetail.CreateInvocation()`, are ordinary methods.

The build fails because of how `DebuggerNonUserCodeAttribute` is declared. Its attribute usage covers classes, structs, constructors, methods and properties, but not fields. The compiler reports an error for each of the six declarations. `GeneratedCodeAttribute` is allowed on all targets, so it causes no problem. The other generated files use the debugger attribute the way it is meant to be used. It sits on properties like `Customer.UserName`, `OrderDetail.Product` and `DataWorkspace.ApplicationData`, on the `Application` constructor, and on the nested `DetailsClass` types. None of them put it on a field.

The smallest correct fix is to drop `DebuggerNonUserCode` from these six field declarations and leave everything else alone. I also weighed turning each entry into a static property, so the attribute would become legal. I'm rejecting that. The framework probably looks up these entries as static fields of the `CommandSetProperties`/method-set classes. A property would change the member kind, add a getter that runs on every access, and could affect registration. Suppressing the diagnostic is not possible either, because this is a hard error and not a warning.

Removing the attribute has almost no side effect. It only affects stepping. These fields are set up in the static initializer, which the compiler emits as a constructor, so a developer stepping through type initialization might now land on these lines. That is acceptable for one-time initialization. Where the helper methods themselves carry the debugger attribute, they keep it. `GeneratedCodeAttribute` stays on every field, so analysis tools still treat the entries as generated.

The rest of this file still needs a look. Any other field-level use of `DebuggerNonUserCode` would break the build the same way, for example entries for other commands or properties in sections I haven't checked. The sibling generated files for `Order`, `ApplicationData` and the screens may also contain a misplaced attribute. For these kinds of declarations, the generator template should add the debugger attribute only to members whose kind allows it, so the problem does not come back on the next regeneration.

A test should pin down two things. First, the generated application assembly compiles with no attribute-target errors. Second, the three commands and methods are still found by their exact names "ShowEditableCustomersGrid", "ShowEditableProductsGrid" and "ShowOrdersListDetail". A reflection check can confirm that each is still a public static readonly field of the expected `Entry` type, and that it still carries `GeneratedCodeAttribute` with the "Microsoft.LightSwitch.BuildTasks.CodeGen" tool and "10.0.0.0" version. A smoke run that invokes one screen command would then show that the stub and invoke delegates still wire up as before.